The test doc comments across the ERP test suite begin with internal tracking labels such as "Issue 12", "J07" or "J20". These are codes from a planning list and mean nothing to a reader of the code. They will also go stale as that list changes. The comments should describe only the behaviour each test pins down, in plain words, with the labels gone everywhere and nothing else about the tests altered.

In MasterDataTests the class summary begins "Issue 12: 员工管理 (J07), 医疗器械分类管理 (J08) and 预警设置 (J10)". Three test summaries begin "J07:", "J08:" and "J10:". The same pattern appears in the other test classes: MainTests, PurchaseOrderTests, FirstProductTests, ArchiveTests and UdiTests. There it sits in summaries and in one plain "// ----" section comment. Those codes refer to something outside the repository, so the comments should carry only their descriptive text. I will drop the prefix and the parenthesised codes, and capitalise the first word where the remaining sentence starts with a lowercase English word, as in "The template is written". Where the sentence starts with Chinese UI text such as 新增 or 预警设置, I leave it as is.

I considered moving the codes into xunit Trait attributes, but that keeps the opaque labels alive in another form. Removing them outright is simpler and matches the aim. Nothing executable changes: no test name, assertion or Fact attribute. So there is no behaviour for a new test to pin down. The existing suite should still compile and pass unchanged. I also need a repository-wide search for "Issue " and for J followed by digits, to catch any remaining references, for example in the files not yet edited.